Two UI test classes, SimulationTests and StartScreenTests, each define the same private helper for reading a form's non-public field by reflection. The copies can drift apart, and any new test class would need a third one. Reading a form's private state should be available once, alongside the other shared test helpers.

Right now SimulationTests and StartScreenTests each declare a Private Shared Field function. Both do the same thing: look up an instance, non-public field by name on the form's runtime type and return its value. The shared UI module already holds Pump, StartForm, Run and Invoke, and Invoke reaches private members by reflection in the same way. So this helper belongs beside Invoke as a public module function. I'd rather have one copy there than a shared base class for the tests, since the module is already where these helpers live. I keep the binding flags as Instance Or NonPublic, matching the existing copies, so behaviour stays the same.

Then I remove both private copies and change the callers to UI.Field: CalcParam.FlagPause, FlagCalcTrajectoryFinish, FlagBMHit, DownRange and FlightTime. The function returns Object, so the callers still rely on late binding, as they do today. An unknown field name still fails with a null reference from GetField, which is acceptable in tests. The existing tests should pass unchanged and serve as the check.